In StaticTexture3D.UpdateTextureVariantDescriptor, the local that holds the volume dimensions is named int3. That is the same as its type, so the code reads as int3 int3, int3.x, int3.y and int3.z. When reading the descriptor comparison and the construction of a new descriptor, it is hard to tell the type from the variable, and a reviewer has to stop and work out which one is meant. The local should have a name that says what it holds, the width, height and depth taken from VolumeMetadata. The method's behaviour must stay exactly the same.

The method starts with a local set to int3.Zero. If metadata is not null, it overwrites that local with the metadata's Width, Height and Depth. The local is used in two places. The first is the long early-return check, which compares descriptor.Width, Height and Depth against the local's x, y and z along with the filter, wrap, preprocess, readable and profile settings. The second is the call that builds a new Texture3DVariantDescriptor, where x, y and z are passed as the dimensions. In every one of these places the variable is written int3, which is also the name of the struct. C# allows that, but int3.Zero sits right next to int3.x and only one of them is a static member, so the reader has to work out which is which each time.

The fix is a plain rename. I'll call the local size. It holds the volume's extent in three axes, and the other files being tidied at the same time use short names that describe meaning, like tint, userCount and targetValue. I thought about splitting it into three ints for width, height and depth. That would make the descriptor constructor call longer and would change how the code is laid out, not just what it reads like. Keeping one int3 value under a clear name is the smallest change that fixes the readability problem.

The main risk is missing a use of the local or renaming something that is not the local. int3.Zero on the right-hand side of the declaration is a call to the type's static member, and it must keep the type name. Only the declared variable and its reads change: the assignment from metadata, the three checks in the early-return condition, and the three arguments to the constructor. I also need to make sure size does not clash with anything else in that method, such as a parameter, another local or an inherited member that could be shadowed. The parameters are metadata, descriptor, compression, quality, profile, colorPreprocess, alphaPreprocess and exact, so nothing there clashes. An inherited member called size would still need a look. Nothing outside the method refers to the local, so no other file has to change because of this.

Behaviour must not change. When metadata is null the dimensions are still zero. The early return still happens under the same conditions. The comparison still uses the raw FilterMode.Value and not the resolved filterMode, and the anisotropic level still only counts when the filter is Anisotropic. Any existing descriptor is still handled in the branch before the else, which is not touched here.

A test can pin down that nothing changed. With fixed metadata, the first call should create a descriptor whose dimensions match the metadata. A second call with identical arguments should return false. A call after changing the metadata's depth should return true with the new depth. With null metadata, the created descriptor should have zero dimensions. These results should be the same before and after the rename.